The group repository carries its own copies of two routines that every repository probably needs: reading a query result into a list of entities, and saving an entity by inserting when it is new or updating it with a timestamp check. These hand-written copies are likely repeated in other repositories and can drift apart. Group loading and saving should instead follow a single shared behaviour, with no change in what callers see.

Today GetGruppeList runs the query through _helper.GetDataTable. For each row it builds a Gruppe from the type, group name, group int, mandant and timestamp columns, fills the remaining fields with RepositoryHelper.Fill using GetAllSqlFieldValues, and collects the results into a list. Save inserts through _helper.Insert when IsNew is set. Otherwise it calls _helper.Update with the changed field values, the primary key values and the timestamp, and throws GetExceptionForInvalidTimestamp if that update reports false. It returns True in both cases. Both bodies are generic apart from the constructor call and the exception factory, so I move that logic into the helper and pass in only those two parts.

I pass the constructor as a row-to-entity lambda to a generic GetEntities(Of Base.GruppeBase). The helper then has to do the Fill step itself, using the item's GetAllSqlFieldValues. I pass the exception as a Func so it is built only when the update fails. Building it up front would be wasteful, and it would also change when it gets created. The helper's Save and GetEntities may still need writing or checking in the helper class. Its Save must keep the exact branching: insert without a timestamp check for new entities, and update with only the changed values for existing ones. A test should load groups and compare every field with what the old code produced. It should save one new and one existing group, and check that a stale timestamp still raises the same exception and writes nothing.